In the sleepwalking potion's steering code, the local names are confusing. `P` holds the period length in seconds, while `period` holds the index of the current time slot. This mismatch makes the timing and direction-hash logic easy to misread and easy to break. The locals should be renamed so each name says what it holds, with behaviour unchanged.

Right now the code takes tick time `t` and floors the configured period at 1 s into a one-letter `P`. It then computes `period = FloorToInt(t / P)`. It returns early once `t - period * P` exceeds the walk time capped at `P`, and otherwise hashes `period * 31 + player.Index` into an angle. The name `period` actually holds a slot number, while the real period sits in `P`. The comment already says "slot 2", so the code disagrees with its own explanation. That is the only problem here; the math is fine.

I'm renaming `P` to `periodLength` and `period` to `slot`, and using them everywhere they appear: the division, the walk-window check, the `Mathf.Min` cap and the hash seed. No expression changes, so the 1 s floor, the early return and the per-player direction stay identical. The change is local to this method, so nothing else needs updating. Existing behaviour tests (same angle for the same slot and player index, no steering after the walk window) should still pass unchanged.